Only the migration tool tests point InvApplication's program folder at the tests' output folder. Any other test that needs the tool programs or data files sitting next to the test binaries has to repeat that setup itself. The shared test application setup should set the program folder for every test, the same way it already sets company and product.

TestApplication.Prepare puts XDG_DATA_HOME under a temporary root. It sets InvApplication's private company and product fields by reflection, because the test host has no entry assembly. It also deletes the root when the process exits. The executableDirectory field is left alone, so it probably resolves to the test host's own location. MigrationToolsTests fills that gap in its static constructor: right after calling Prepare, it sets executableDirectory to AppDomain.CurrentDomain.BaseDirectory. No other test class gets that setting unless it copies the same code.

I'll move that assignment into Prepare, next to the company and product assignments, and extend the summary comment to cover the program folder. Then the static constructor in MigrationToolsTests only calls Prepare, and its System.Reflection using is no longer needed. Because MigrationToolsTests still calls Prepare first, its value is the same as before. A test should check that InvApplication's executable directory equals the tests' base directory once Prepare has run.